Only the main menu is built as a scene today. Pressing Play is supposed to lead to the level picker, but nothing builds that scene. The cut scene shown before a level and the credits reached from the settings panel are missing too. Players need to be able to reach a working level grid with its round picker, score panel, achievements screen and back, achievements and inventory buttons, then watch the level's cut scene. The credits should scroll and ask for the "credits" ad placement. Every sprite button that carries translated text should get its label the same way.

Right now `Menus.Register` registers one scene, "MainMenu". The main menu and its settings panel are built, but "LevelsPicker", "CutSceneViewer" and "Credits" are registered by no one. So clicking Play, or going to credits from settings, ends on a scene with nothing built in it. The menu tests walk exactly that path: click Play, wait, and expect "LevelsPicker" to be the loaded level with a usable grid. I need to register and build all three scenes.

The labelled buttons are also built inconsistently. Play, Shop and Credits each create a `Button` and then hand-attach a `RefreshableText` with a `Label` and the same key written twice. The four settings option buttons use a longer `Button` overload that takes the option number, a null and the key. The level picker needs several more labelled buttons: Shop, Back, Achievements and Inventory. Copying the `RefreshableText` pattern again would spread the duplication, so I want one helper: a sprite button plus a label named after the button with "-Label", and an optional option number. For the option case it has to go through the option overload of `Button`. I still need to confirm that the `Text` helper in `Build` gives the same language-refreshing label that `RefreshableText` gave, so switching languages still updates these buttons.

`LevelsPicker` needs three parts under one root: the levels, the rounds and the achievements screen. `LevelManagerGUI` gets its level buttons from `Boot.LevelScenes` and one round button for each of `Boot.RoundsPerLevel`. Both need a look to confirm they exist and hold what I expect. Level buttons are named "Level-N" and round buttons "Round-N", counting from 1, while the ids passed to `chooseLevel` and stored in `waveId` count from 0. Round buttons pass null and an empty string to `chooseWave`, and the GUI is expected to know the wave from the component. The levels panel and the achievements screen both slide on a `UIAnchor` through an `NGUITweenAnimation` and report back through callbacks, so a small slide helper keeps the two in step rather than building the tween twice. The rounds panel and the achievements screen are built and then deactivated, so the grid is what shows first.

The achievements screen sizes its list from `AchievementManager.GetInstance().achievementsStaticData.Length` when the scene is built. That manager has to be ready by then; probably it is, since the boot sets managers up, but I'll check. An empty table should just give an empty grid.

`CutSceneViewer` is a single object with a fresh `GUISkin` and the black pixel texture. Its drawing happens in OnGUI inside the component. `Credits` places five text lines 100 units apart inside a content object that starts at y -400. `CreditsManager` scrolls that content up to a `yToReach` of 900, with a `PlayHavenManager` and a requester for the "credits" placement. Each line also gets a `MeshRenderer`, probably because the scroller checks visibility. That needs confirming.

Tests should pin down what a player sees and does. Play should land on LevelsPicker with "Level-1" and the following levels present. Picking a level should show the rounds with "Round-1" and onward. Achievements should bring in one entry per achievement, and Back should return. The settings buttons should still change data and help text after moving to the helper. The credits scene should request its ad placement. Engine errors should stay empty throughout.